The unit tests for the attendance push code include one test that builds a real SQL command and checks the parameters an attendance item writes into it. That test ties the suite to SQL client types and probably to device-mapping settings outside the test, so it is brittle. The suite should keep only the lookup tests, such as the direction checks, and drop that dependency.

The test file has one case, InsertTakesTheMappedDeviceCutToTenAndTheMaskedCard, that builds a SqlCommand and adds @cardNo, @dt, @io and @deviceId parameters. It then calls AttendanceItem.AssignParameters with the mask "0000000000". It expects "0000000042" for card "42", "2" for @io, "E-ENTRANCE" for device "DEV1", and the raw id back for "UNMAPPED". Nothing in the test sets up the DEV1 to E-ENTRANCE mapping, so it probably comes from configuration the test does not control. It also needs System.Data and System.Data.SqlClient just to hold four parameter values. That makes it an insert test dressed as a unit test. It checks a database-facing helper and outside settings, not the repository lookup logic the rest of the file covers.

I could rewrite it to avoid SqlCommand, but AssignParameters takes a command, so that would mean changing production code. Nothing else is meant to change here, so I am removing the test. Once it is gone, the using lines for System, System.Data, System.Data.SqlClient and ZKAccessPush.Core.Entity serve nothing in this file and go too. Only Xunit and ZKAccessPush.Core stay. The GetDirection assertions stay as they are and still have to compile and pass. Whether the test project still needs its SQL client package reference is worth a look afterwards.